The string and allocator helpers in Module1 have short, meaningless names such as epp, epq, eqr, eqs, mdk, dzf, eay and etw. Code that builds a filename for loading or saving settings, and the rule tests, must call Module1.epp and Module1.epq with no clue what they do. Reading or extending this code means tracing each body by hand. I want these helpers renamed to say what they do (construct, destroy, assign, move, append, size and so on) while behaving exactly as before, so callers and tests read clearly.

Module1 holds a set of static helpers that work directly on the memory of std.basic_string, std.wstring, the allocators and std._String_val. They set the capacity field at offset 20 to 15 or 7, zero the size at offset 16, write a terminator, then delegate to an assign routine. Others free a heap buffer when the capacity is 16 or more, read the size, return an allocator pointer unchanged, or check whether a pointer falls inside the string's buffer. The code is correct as far as I can tell. The problem is that every one of them has an unclear three-letter name, and the same name is reused for unrelated jobs. eqr, for example, means move-assign from another string, assign from a C string, and assign a counted range.

My approach is to give each helper a name for its job and use C# overloading by parameter type to keep the set small. ConstructString covers every basic_string and wstring constructor form except the move constructors. Assign covers the pointer, pointer-plus-count and count-plus-char forms. ConstructAllocator, GetAllocator, MaxSize and Inside each take one overload per type. DestroyString, Size, Deallocate, DeleteArray, NewArray, MakeLocaleString and CharEqual get single descriptive names. Method bodies stay untouched, and only the names and the call sites change.

Overloading breaks down where two helpers share a full signature. The two-argument eqr that takes another basic_string moves from it. esg and mdl also take two basic_string pointers but copy through the four-argument assign with 0u and uint.MaxValue. Putting all three under Assign would not compile and would hide the difference between copy and move. So I use MoveAssign for the move, and CopyAssign alongside CopyAssignOperator for the two identical copy wrappers, and mdq becomes MoveAssignOperator. The wstring side needs the same split. eay with a wstring right-hand side becomes MoveAssign, etv and mdr become CopyAssign and CopyAssignOperator, and etw with two wstrings becomes Append next to AppendOperator, which is the old esr. eup is a different operation, because it takes an offset, a count and a char, so it gets its own name, AssignChars, rather than another Assign overload.

Some call targets are defined elsewhere: the counted eqr and eay assign routines, the four-argument etw, hmw and jgb. They must be renamed to Assign, Append, DeleteArray and NewArray in the same step, or this file stops compiling. I also need to check that no call is left ambiguous by the new overload sets, for instance a literal count passed where overloads differ only in uint against sbyte*. This is probably fine, because the first pointer parameter and the argument count separate them, but the compiler will tell me. Helpers I am not touching here, such as est and euk, keep their names for now.

Callers outside Module1 have to move in the same change. The rule test calls epp, eqs, eqr, mdk and epq. Window's file-dispatch helper and the settings dialog code in My05HydraReading build a filename with epp and free it with epq. These become ConstructString, Size, Assign, MoveConstructString and DestroyString. There are probably other callers across the project, so I will search for every old name before I finish.

Since behaviour should not change, the existing rule test is the check. It should still pin down that a name shorter than 16 characters leaves capacity at 15 and longer names do not, and that Size reports the name length. After Assign from an interior pointer the text should be the three-character substring, MoveConstructString should carry that text across, and DestroyString should run cleanly on both strings. Covering one wstring path would help too, such as ConstructString from a char pointer followed by Append, because those overloads are new names over code the test does not reach.